Message definitions pass field and class ids with unsigned casts or `u` suffixes, which no longer matches how definitions take their ids. All generated definitions should pass these ids as plain integer literals, with the same values and flags as today, so the project builds cleanly and stays consistent.

In this class, both the per-field lookup and `getAllFields` build `Fdef` instances for "users" (10915336) and "userGroups" (5139839) with an explicit `(uint)` cast on the id. Other definition classes do the same, either with a cast or a `u` suffix, and one also uses a cast for a `Cdef` class id. The id parameter of `Fdef` (and probably `Cdef`) is probably moving away from `uint`. A `uint` argument would then not convert implicitly, so every call site has to drop the cast or suffix. A wrapper or overload that accepts `uint` would be another route, but it keeps two spellings alive for no real benefit.

The numeric values, the `PrimitiveType` arguments and the two boolean flags must stay exactly as they are. Every id here, including 2016340052, fits in a signed 32-bit int. The lookup and `getAllFields` must still agree on both ids and flags. A test should confirm that each id returned by the lookup equals the requested `fieldId`, and that `getAllFields` returns the same definitions.